Several symbol drawings pack multiple separate outlines into one point array and draw it as a single polygon. This adds stray straight edges joining the end of one piece to the start of the next, plus a closing edge from the last point back to the first. These edges are filled and stroked, so unwanted lines and fill slivers appear. Each piece should be filled and outlined on its own.

In this drawing, one 122-point array holds the long bar and right post, the ring round the bays, the open inner rectangles and three posts on the left. After setting the grey brush and a zero-width black pen, the code calls FillPolygon and DrawPolygon on the whole array. Because that is one path, the pen strokes a connecting segment from each piece's end to the next piece's start, and the fill takes those segments into account too. The other drawings have the same fault, so I want one shared way to split the array into figures at the points where a piece returns to its own start. Then I can call it as FillFigures(g) and DrawFigures(g) here and in the sibling files.

The fill mode is still Alternate, and the width-2 DrawLines passes below are unchanged. The comment describing the single polygon must be rewritten. The helpers probably live in the common SVG base, and that still needs a look. A test should check that no segment is drawn between the end of one piece and the start of the next. It should also cover a piece whose first point repeats, such as a doubled start point, so the split does not produce empty figures.